Several test scene helpers each carry their own copy of the same join-then-login routine: a private listener component, a password hash, the Net_ST join and login calls, the waits for the replies and the clean-up. The copies already differ in store name, password and how they read the replies. The option scenes' log-in should make its account the same way as the other scenes. A requested nickname should be on the account before login, so the login record already carries it. Then a fix to sign-up lands in one place.

Right now `OptionScenes.LogIn` defines its own `Replies` listener, builds an id with `World.NewId("opt")` and hashes "pw" plus that id. It joins with store "test_store", waits for JOIN and takes the first token as the uid. It then logs in with "android_free" and waits for LOGIN. Only after that does it write the nickname onto the server account, without taking `World.Server.State.Sync`. So the login the client received never saw the nick, and the write races the server thread. `CollectionScenes`, `StoryJobsScenes` and `ShopJobsTests` each carry a near copy with small differences: "google" against "test_store", a fixed "pw1234" against a per-id password, and token arrays offset by one in the shop test.

I'm moving this into one `World.SignUp(prefix, seed)`. It joins, runs an optional seed on the server account under the state lock between join and login, then logs in and returns the 26 login tokens, with [0] the uid and [1] the login id. `LogIn` then passes a seed that sets "nick" only when one was given. It reads uid and id from the record instead of trusting its locally made id, and it no longer creates or destroys a listener. I considered keeping the nick write after login and merely locking it. But seeding before login is what `StoryJobsScenes` already needs, so one hook serves both. The password and store now follow the shared helper. Nothing in these scenes appears to depend on "test_store", but that still needs a look.

The other three helpers switch to `SignUp` at the same time, and the shop test's reader moves to zero-based indexes. A test should pin down the following. `LogIn` with a nick leaves `FindByUid(uid)` holding that nick. With a null nick no "nick" value is written. `AManager.instance.uid` equals record[0]. `Userinfo.basic` gets the id from record[1].